In the cellular data plan dialog, things break badly when the service sends back something unexpected. If a returned data plan has a PlanID that is not a number, building the plan list crashes. During the cellular service/OTASP operation, any exception skips the normal error handling and leaves the wait cursor stuck. The dialog should skip bad plan IDs, report failures to the user, and always restore the cursor.

Two spots are fragile. When building the data plan table, the loop compares each plan against the standard plan from the initial query with int.Parse(oCellularDataPlan.PlanID) == nPlanId. A PlanID that is empty or not numeric throws, and the whole list fails over one odd entry. I'll switch to int.TryParse and only select the index when parsing succeeds and the value matches. A bad ID then just isn't preselected, and the row is still added and nIndex still advances. The second spot is the method that checks ValidateCellularService(oClient). It sets Cursors.WaitCursor, and the comment says the cursor is reset by hand on every branch because there is no finally block. An exception from the web service or anywhere in that long body leaves the wait cursor on and goes to the caller unhandled.

I'll wrap everything after the cursor is set in a try, show ex.Message through CMessageBox with the "ConnectionError" translation string and an error icon, and reset to Cursors.Default in a finally. I'll leave the existing per-branch resets alone. Setting the cursor twice does no harm, and that keeps this change small. I'll update the comment to match. The else branch stays as it is. Tests should check that a non-numeric PlanID neither throws nor gets selected, and that an exception thrown in the service path shows the message and restores the default cursor.